Scenario code asks the plane manager for enemy plane data by converting the plane kind to a bare integer at every call site. This cast is repeated across many scenarios (Scenario15, 148, 149, 150, 151 and others). It throws away the kind's type, so nothing checks that a real plane kind is being passed. We want scenarios to request plane data with the plane kind itself, without manual conversion. Every scenario should still spawn exactly the same enemy planes as it does today.

In Scenario15, three AI enemies are created one after another. Each is built from a new PlaneInfo copied from planeManager.GetPlaneInfo((int)GetPlaneKind()). Each spawns at a random corner of Content.CenterSquare, at the player's z plus Calculator.GetPlaneGapDistance of 1, 2 and 3. Each then gets the player as its target and is registered with _playFighterManager. The only awkward part is the explicit (int) cast. The scenario has a typed plane kind but flattens it to a number just to satisfy the lookup signature. The same expression appears in Scenario148, 149, 150 and 151, and probably in more scenarios.

I could leave the casts and just tidy them, or change GetPlaneKind to return an int. Returning an int would spread the untyped number further instead of containing it. The better direction is to let the lookup take the plane kind directly so callers pass GetPlaneKind() unchanged. Any conversion to a table index then lives in one place inside the plane manager rather than at dozens of call sites. The call sites themselves only lose the cast. Positions, targets, gap distances and enemy registration stay exactly as they are.

The main risk is that the lookup by kind might resolve differently from the old integer lookup. An off-by-one or a mapping that isn't the enum's underlying value would silently spawn the wrong aircraft. I still need to check how GetPlaneInfo is declared and that both paths agree for every kind. Every scenario using the cast pattern has to be updated together so the build stays consistent. A test should iterate over all plane kinds and assert that the kind-based lookup returns the same info the integer lookup did. A scenario-level check should confirm that Scenario15 still produces three enemies with that info.